Undoing the deletion of a MIDI track does nothing today. The undo step records nothing for MIDI channels, so the track, its events, automation, instrument and signal settings are lost for good. Undoing a deleted audio track brings the track back, but without its input device, its VST input channel or its height. Undo of a track deletion should restore the track as it was: same identity and position in the track list, same name, number, colours, height, routing, events and automation. Users rely on undo to recover from an accidental delete.

The ChannelRemoved undo state has a save path and a restore path for each channel kind. For audio tracks it records effects, signal settings, events, aux sends, automation and channel fields, and it rebuilds the track from them. For MIDI tracks both SaveMidiChannelSettings and RestoreMidiTrack are empty, which the class summary admits. Undo therefore runs, but nothing comes back. On the audio side, RestoreAudioTrack sets the name, colours, video and music flags, but never puts back InputDeviceVSTChannel, InputDeviceID or the height. The fields wInputVSTChannel, wInputID and wHeightPixels already exist on the class, so the fix there is to assign them on restore and call SetHeight.

For MIDI, saving should mirror the audio path where the pieces line up. SignalSettings and Events already have SaveState and RestoreState keyed by project and channel ID. Automation can go through AutomationObjCopy entries in AutomationStates, one per object in chn.Automation. I will copy the plain fields: channel number, name, events colour, title colour index, height and OutputInstrumentID. The one piece audio does not have is the instrument, so I will add a ChannelInstrumentSettings member and save and restore it in the same way. I am also adding fields for the channel type and the output instrument ID.

For restoring, I could build a MidiChannel by hand. The code suggests reusing Project.Edit.Track.AddNewMidiTrack, which already wires the engine channel and its event input, and that avoids duplicating the setup. The catch is that it hands out a fresh ID, while every saved state is keyed by the old ChannelID. So I look the channel up by the new ID first, then set chn.ID to ChannelID. I also overwrite the slot in Project.ChannelsOrder found through ChannelOrder(NewID), so the order list holds no dangling ID. The add places the track at the end of that list, so the track comes back with its old ID but probably not at its old position; whether this undo state records the position at all still needs a look. I also need to check whether AddNewMidiTrack announces the channel under the temporary ID, because listeners may cache it. The new track also gets a default "Midi N" name and a new number, and I overwrite both with the saved ones.

Edge cases come next. An OutputInstrumentID of 0 means the track had no instrument, so I only assign it when it is non-zero rather than forcing a 0 onto the new channel. I restore signal, instrument and events only after the ID is fixed, so they find the right channel. I add automation objects between Automation_LockChannel and Automation_UnLockChannel on the engine channel, as the audio path does, so the engine does not walk a list that is changing. At the end I raise UpdateTracksView so the view picks the track up.

A test should delete a MIDI track that has events, at least one automation lane, an assigned instrument, a custom name, colours and a non-default height, and then undo. After undo, the MidiChannel should be found under the original ID and appear once in ChannelsOrder with no leftover temporary ID. The events, automation count and values, instrument and cosmetic fields should all match. It should also cover a track without an instrument, and check the audio undo for input device, VST input channel and height.